The "Research/ResearchRace" prefab gets no placeholder setup today, so the race research tree comes up without its tile for the race research. Nothing on screen can be picked to select that research. The tree should contain a tile for the Race research that is tied to the selection command. Its visual parts (skin, icon, labels) are art we don't ship, so the tile should stay inactive and must not try to draw anything.

The placeholder table maps prefab paths to small builders. They use AddPath to create child nodes and attach components such as UIWidget, NguiCommandBinding and PreferableSizeController. "Research/ResearchRace" has no entry, so loading it builds none of the nodes that the research tree code probably looks up. The nearby "Research/ClassListItem" entry shows the usual pattern. For a research tile I want a node under "Tiles/" named after the research type, holding a UIWidget and a Veltelix.ResearchContextBinding. The binding gets its ResearchType and the "Select" path. ResearchType lives in Braredex.Vikings.Server.API.Dictionary, so that using directive has to come in.

I put this in an AddResearchTile helper that takes the ResearchType. Other research trees can then reuse it without copying the node layout. I disable the binding because the drawing it would drive is art we don't have. Leaving it enabled would probably reach for missing skins or labels. I still need to check that a disabled binding keeps ResearchType and Path, and that the "Select" command resolves through it anyway. The node name comes from ResearchType.Race.ToString(), so it has to match whatever name the research tree code searches for. A test should load the Research/ResearchRace placeholder and check three things: "Tiles/Race" exists, it has a UIWidget, and its binding is disabled with ResearchType Race and Path "Select".